In the image tap handler, the page that opens a tapped image is held in a variable named `coincidenciaPage`, which reads as if it were a matches page. Rename it so it says what it holds. Behaviour must not change. Nearby views have similar misleading local names that also need fixing.

The handler takes the tapped Image's source and turns it into a link by stripping the "Uri: " prefix. It builds an ImagenPage from that link and keeps it in `coincidenciaPage`. It then checks both the NavigationStack and the ModalStack for an existing ImagenPage and pushes the new page only if neither holds one. The name looks copied from some other page and hides what the variable is. Renaming it to `imagenPage`, after its type, is enough. Only the declaration and the PushAsync argument use it.

One oddity stays as it is. The page is built even when it won't be pushed, and I keep it that way so the rename changes nothing. The same cleanup fixes other views too. The tapped-item cast gets a name that fits. The price handlers lose their single-letter names and their second decimal.Parse, since TryParse already gives the value. A quick manual tap is enough to confirm that the image page still opens once.